The scene tests leave several engine behaviours unchecked. A* pathfinding is only tested on the fixed walls of map 901. Nothing checks that it routes around a block set at runtime by a gear and that the block can be cleared again. Scene props such as scene 901's lamp are never shown to load when the role comes near, including when Lua keeps the scene config cached across the scene change. The rain test switches the light screen off, so the lightning sound callback never runs. These gaps should be covered so regressions in these features show up.

The map test in SceneTests calls FindWay from (1,1) to (5,1) inside area 1 of map 901. It walks the path back to front into a string and expects "1,1 2,2 2,5 3,6 5,4 5,1", which passes the x=3 wall at its open end. That is all it checks of routing. Gear blocks are set from Lua through SetGearBlock, and nothing checks that A* honours them. The cell (2,5) sits on the current path, so blocking it there is the natural probe.

I am wrapping the path-building code in a local function so it can run twice: once on the plain map, once with a gear block at (2,5). With that cell blocked, the route should step down column 1 to (1,5), cross to (2,6), and rejoin at (3,6). I expect "1,1 1,5 2,6 3,6 5,4 5,1". Afterwards I clear the block with SetGearBlock(..., false). Otherwise the IsBlock, IsSafeArea and area checks that follow, and any later test on map 901, would see a changed map. I leave those zone assertions as they are.

The AOI part currently checks only scene effects. The role is placed at AOI point (6,4) near the fire, then moved to (200,4) to remove it. Scene props also listen through AOI, and 901 has a lamp at x 70, z 20, which is AOI point (40,140). If I move the role to (40,140) instead of (200,4), one step checks two things: the fire leaves because that point is far from it, and the lamp loads.

The lamp is built from the scene's config. I want to cover the path where Lua keeps that config cached past the change. So I call TerrainHelper's SetNeedCacheConfigFileSceneList with {'901'} before ChangeTo901 and reset it to {} right after, so the caching does not leak into other tests. Loading is probably asynchronous, so I wait with Until for GameObject.Find('901/lamp') to be non-nil rather than a fixed frame count. Then I assert its position is (70,0,20), which shows the config coordinates were applied. ClearAll at the end stays.

In the weather test, SetLightScreenArg is now called with false as its first argument, so the light screen and its sound never fire. I switch it to true with small numbers (0.05, 2, 0.1), so lightning probably triggers quickly inside the Until wait. I have not confirmed what each argument means. I also register a light sound function that sets a global flag, and I make the wait require both a wind log entry and that flag. The rest of the test (rain groups, layer, snow camera) keeps its assertions.

The test should pin these down:
- the exact detour path with the gear block set,
- the fire's removal and the lamp's appearance at its configured position when the role moves,
- the light sound callback being invoked.

Each is observable from Lua or the scene hierarchy, so no new C# hooks are needed here.